The process in-entry form loses or corrupts work in several ways. Dates are saved correctly only when the PC's culture reads day before month. A failed save still offers to print. The print can use the wrong prefix. Pending quantities in the history grid are wrong on the fully-received branch. Returning to the form, for example after closing a pick-list, wipes the item grid. Double-clicking a blank row leaves the form stuck in edit mode. Dates must round-trip on any culture, and the form must only print after a real save.

The entry and job-out dates are reduced to a date by formatting the picker value as "dd/MM/yyyy" and parsing it back with DateTime.Parse. That parse uses the current culture. On a month-first machine, days and months swap, or the parse throws for days above twelve. All I want is to drop the time of day, and DateTime's Date property does exactly that with no culture involved. Both dtpjobout and dtpDate get the same treatment so the two dates stay consistent.

The routine that fills ObjInvoice catches exceptions, shows a message and logs it, then returns normally. The save path therefore carries on as if nothing failed. I'll rethrow after logging so the caller sees the failure. The printing block then overwrites the local Flag with the ini PrintFlag unconditionally, so the prompt appears even after a broken save. I'll read the ini only when Flag is not "F" on entry. This probably relies on the save leaving Flag at "F" when it fails. I need to check each failure exit in the save routine to confirm that, and to confirm the new rethrow is caught above rather than escaping to the user. The print call passes txtPrefix.Text as the prefix. By the time printing runs, the controls may have been cleared or changed. The prefix that was actually stored on ObjInvoice is the reliable value, so I'll use that.

In the history grid, one branch marks row j as fully received and sets its flag to "T". It computes Pending from dblmtrs, which belongs to the outer row, instead of from row j. For a row that is fully received, pending should be zero. I'll compute it from DbljotMtrs so both the cell and dblTotPendingqty get zero. dblrempedingqty is left as it is.

The Activated handler runs AddColumns and Clear_Controls on every activation. Activation fires whenever the form regains focus, for instance after the pending-roll picker closes, so the grid and all inputs are wiped. A private field will make the rebuild happen only on the first activation. Theming, user rights, CancelButton and the focus logic still run every time. An alternative would be moving the setup into Load. I prefer the guard because it keeps the existing ordering relative to theming and rights intact. The picker dialog Frm is also never disposed after use, so I'll dispose it once its results have been consumed.

dgItemDetail_DoubleClick sets Flag to "E" before calling Fill_Controls_From_GridView. If the row has no SrNo, nothing is loaded and the form stays in edit mode. The next add then probably overwrites a line. After filling, I'll reset Flag to "N" when IntRow is still negative. That assumes IntRow is left below zero when nothing is loaded, which I should verify inside Fill_Controls_From_GridView.

Tests should cover several cases:
- Saving under a month-first culture on a day above twelve stores the right date with midnight time.
- A save that fails while building ObjInvoice shows no print prompt.
- The printed prefix matches the stored one even if the textbox changes.
- A fully-received history row shows zero pending and adds zero to the total.
- Reactivating the form after the picker keeps the grid rows.
- Double-clicking an empty row leaves Flag at "N".